PulseSharp's device manager does not build against the regenerated native bindings. The enum namespace has moved from `Quabelix.Pulse.NativeEnums` to `Quabelix.PulseSharp.NativeEnums`. The media-type value used to pick out cameras has a different name. The device record's default flag no longer compares as an integer. As a result, the `Cameras`, speaker and microphone lists in `PulseDeviceManager` cannot be compiled. Until the manager is brought in line with the new bindings, apps cannot enumerate devices. Device filtering and default-device reporting should behave as before.

`PulseDeviceManager` builds three lists from `client.MediaDevices`. Each one pattern-matches on `PulseDevice.media_type` and `media_direction` and projects the match into a `MediaDevice`. Cameras are selected with `PULSE_MEDIA_CAMERA` plus input. The other two lists use audio with output and audio with input. Every projection turns `is_default` into a bool with `!= 0`. The native enums now live under `Quabelix.PulseSharp.NativeEnums`, so the old `using` no longer resolves. In the new enum, video devices use `PULSE_MEDIA_VIDEO` rather than a camera-specific value. The `is_default` comparison implies the native struct now exposes a bool, so `!= 0` should no longer compile there.

The fix is to change the import and use `PULSE_MEDIA_VIDEO` with `PULSE_MEDIA_INPUT` for cameras. I will also pass `is_default` straight through in all three projections. I considered keeping an integer conversion or adding an alias enum value. That would keep the old naming alive for no reason, and the struct's field type already decides the shape. The same namespace move affects the session facade, which now uses `PULSE_SUCCESS` and the `PULSE_MEDIA_CONTENT_*` names. It also affects the domain types and the exception classes, and each gets the same import change.

I need to check that video with input is really the local capture set and picks up no other video device. The `Cameras` name implies only cameras, but I have not confirmed that. A test should feed the manager fake devices covering each type and direction. It should assert that `Cameras`, speakers and microphones each contain exactly the expected entries. It should also check that `IsDefault` and `IsConnected` carry through correctly.